When a testimonial is submitted from the app, text that contains an escaped ampersand or equals sign is stored cut short. The value is split at the escaped character as though it were a query separator. The full text should be stored exactly as written, including symbols like "%", "&" and "=". Testimonials are user prose, so the stored record must not lose the end of the text.

The AddTestimonial test sends only "Great%20yield" as TestimonialDetails, which has nothing but an escaped space. It then checks that the collaterals view holds a literal 'Great yield'. That input can never hit the real failure. Mono's UriTemplate.Match unescapes the whole query before splitting it at & and =, so a value that carries %26 or %3D gets truncated. The fix is a webHttp behavior that reads the raw query string and unescapes each value after the split. Web.config has to register it for every endpoint. I am doing it in the hosting layer because handling it per operation would leave every other query-bound parameter open to the same cut.

The test should pin this down. I'll use a value that holds a percent sign, an ampersand, a comma and an equals sign, for example "Yield rose 18% & pests fell, a=b". I'll escape it with Uri.EscapeDataString when building the URL. The SQL check then compares Coll_details against that exact string, passed as the parameter @p1 so the literal needs no quoting. The text-only "Good" submission and the document-list assertions stay the same.